A giant head that has its own list of spit objects and spawn timings behaves wrongly. A spit request that arrives while the head is spawning its own list cuts that spawning short. The head should finish its own list before it answers outside spit requests, so the boss round plays out as intended.

Right now SpitInTime ignores a request only when updateDelegate is UpdateLeave or UpdateSpitAnim, and it does nothing at all once the head is dead. Any other time it sets timer to time minus spitTiming and schedules the spit animation. So if the head is in UpdateSpawning, working through its own spitGOs, an outside request from the timings switches it into the spit cycle and the spawning stops partway. The fix I want is to add UpdateSpawning to the early-return condition. That keeps the existing rule that the first request in a cycle wins. I could instead queue the request or restart spawning afterward, but both are more machinery than a guard that already exists needs. I'll update the doc comment to match.

Related fixes go alongside this one. BossSpawnTimings now skips entries whose gameObject is null. In MoveToTarget, the squared option gets corrected so the move eases out toward the target instead of running backward. The test should pin down several things. All three of the head's own objects get spawned. With squared on, the aim ends at 5.5 below the head by the end of the exhale. The boss still exists a few seconds later. Once the timings are used up, the second round ends at once, so the head dies and HasBoss returns false.